The section comments in the start-up and menu test class carry job numbers ("job 1", "job 22", and so on). These refer to a work list that means nothing to someone reading the tests. The same tags are being dropped from the other test classes. This class should match them, with each section titled only by the behaviour it covers, so the headings read cleanly on their own.

StartupMenuTests splits its facts into sections, each under a banner comment of the form "// ---------- job N: topic ----------". The six banners are start-up and consent, main menu and save data, options, server values, credits and the debug console. The numbers jump from 3 to 22, which shows they come from an outside plan rather than from how the file is ordered. They also no longer match anything the reader can look up. The summary comment on the class already lists the topics without numbers, so the banners are the only place the numbers remain. The other test classes (social, survival, store and progress, the cup and pause match tests, the online match) are losing their "job"/"Issue" prefixes at the same time, and this file should follow that form.

I am only removing the "job N:" prefix and keeping the dashes and the topic wording exactly, so the sections still line up with the class summary and with the other files. I will not rename the sections or reorder them. Nothing functional is touched: the script constants Loading, Options and Console, the RunWithServer and Credits helpers, and the facts all stay as they are. Since this changes comments only, no test needs to pin anything down. It is enough that the class still compiles and runs as before.